Custom indexes never get rebuilt from their members. In the company details form, the Rebuild Indexes button does nothing. Recalculate in the watch index setup form does not write the index price files either. Index titles are also not loaded from the settings when the program starts, so the index codes a user has configured are not known. Both commands should write each custom index as the sum of its member companies, so that charts of an index show real data.

Today cmdRebuildIndexes_Click in frmCompanyDetails has an empty body. The Recalculate handler in the setup form sets up its error handler and then exits, so it never rebuilds anything. On top of that, modSettingsLoad's CopyLoadedSettingsToVariables loads rating titles but not index titles. As a result, clsGlobals.IndexTitle and IndexCode keep whatever they held before, rather than what the settings say. WatchIndex already has clsCustomIndexRebuild with RebuildCustomIndexes, and modSubs.LoadIndexTitles already fills the titles and codes, giving a blank slot names like "Index 3" and "IDX3". So the job is wiring, not new logic.

I will call RebuildCustomIndexes from both handlers rather than copy the summing logic into each form. The setup form uses On Error GoTo, so I keep that style there. The company form gets a Try/Catch that logs through cLog.AddAction, so a failure doesn't crash the dialog. The startup code in FCharts2 has to call LoadIndexTitles, which means modSubs must become Public rather than Friend.

The test should set IndexCode2 to a custom code such as "MINE" and run CopyLoadedSettingsToVariables. It should then check that slot 1 falls back to "Index 1". Next it puts two companies in index 2 and invokes each handler through reflection, deleting the MINE price file beforehand. After each call the file should exist and its close on the shared date should equal the sum of the members' closes, 10 + 15 = 25. Deleting the file first matters, because otherwise the second handler could pass on the first one's output.